The Sipelia mobile module no longer builds cleanly. Several files refer to namespaces and types that have moved or gone, or whose names now clash. The helper that checks whether the module is usable, by finding the Sipelia Mobile plugin role and checking that the current user's address-book entry has a mobile, is one of them. Get it compiling again without changing what it does. Its trace messages must keep the "SipeliaModuleValidity" category, since that is how these validity checks are found in the logs. The role lookup and address-book checks must keep returning the same results as today.

Today every trace call in ModuleHelper gets its category from nameof(SipeliaModuleValidity). That is the only reason the file imports Lantedor.Mobile.Sipelia.Data.Services. The calls are the "Starting to verify" message in FindSipeliaMobilePluginRoleInstanceId, the error when the plugin role is missing, and the messages in IsUserConfiguredToReceiveMobileCalls. That namespace, or the SipeliaModuleValidity type inside it, is probably not resolvable any more after the surrounding reorganisation, so the nameof expression is what breaks the build here. Nothing else in the file depends on that import.

nameof of a type name gives just the simple identifier, so every one of these calls has been emitting the category string "SipeliaModuleValidity". I will replace each nameof with that exact literal and drop the import. The emitted text then stays byte-for-byte the same. I considered re-pointing the import at wherever the type now lives, but that keeps a compile-time dependency on a type the helper does not otherwise use. I also considered nameof(ModuleHelper), but that would silently rename the log category and break anyone filtering on the old one. A private constant would remove the repetition, and I may add one, but the plain literal matches how the other arguments ("Info", "Error", "Warn") are already passed.

Behaviour must not move. FindSipeliaMobilePluginRoleInstanceId still returns (false, Guid.Empty) when no Sipelia API role is found. IsUserConfiguredToReceiveMobileCalls still returns false when the AddressBook request does not come back with HttpStatusCode.OK, or when the body is null. When the request succeeds, it still finds the owner by matching the address book's Owner id against Contacts, and returns true only if that contact exists and HasMobile is set. A null owner still gives false, and the trace still prints HasMobile through the null-conditional access. The rest of the module needs the same kind of repair. That means removing stale usings and switching the Pages import to a static using. It also means aliasing ITimer to the Core timer where the name is now ambiguous, and fixing named arguments and enum members that changed. Those edits belong alongside this one, but they don't alter this file's logic.

A test should check that the traces from both methods still carry "SipeliaModuleValidity" as their category. It should check that a missing plugin role gives (false, Guid.Empty). And it should check the address-book outcomes against a fake query service: a non-OK status gives false, a null body gives false, an owner absent from Contacts gives false, an owner without a mobile gives false, and an owner with a mobile gives true.